With no gender chosen in the mall, asking for the MB goods also returns goods priced in gold coin. The old doc comment even says the list comes back unfiltered by coin type. The MB list should hold only MB goods, whether or not a gender filter is set, so shoppers don't see gold items under the MB tab.

GetGoodsList only builds a filtered copy of the goods when MallGenderFilter.GenderFilter is not Sex_Type.None. With no gender chosen it hands back the stored list for the type as it is, so the coin type the caller asked for is ignored, and gold goods come through under MB. The cause is that the coin-type filtering sits inside the branch that only the gender filter opens. I plan to also take that path when coinType is not GoodsCoinCategory.ALL. The shortcut of returning the stored list then applies only when there is no gender filter and all coin types are wanted. That keeps the cheap, no-copy return for the common all-goods case. I also have to reword the doc comment, since it now promises the wrong thing. I still need to check that the existing filtering loop really tests coin type for every category, ALL included.

The test should clear the gender filter and deliver a goods result with one MB good and one gold-coin good. It then asks for the MB goods across all types and checks that the MB id is there and the gold id is not.